Crates on the board cannot be broken today. Clicking one never destroys it, so the tile it sits on can never be walked, and whatever lies behind it may be cut off. A crate should take damage when struck, the way an enemy does, and once its health runs out it should vanish and leave its tile free to walk onto. Level generation should also stay sound for more seeds. Every floor tile should stay reachable, the exit should be the farthest tile, and every fifth level should still hold only the boss.

Crates are marked as DESTRUCTABLE_OBJECT in interactablesGrid, but nothing on the board treats them as damageable. A click on one does not hurt it, and its cell stays taken for good. To fix this, the obstacle should share the damage path that enemies use. When its health drops to 0 it must reset its interactablesGrid cell to NULL before it is destroyed, or pathing will still see the tile as blocked. The attack handling that sends a click to an adjacent target probably has to learn about this type too, and that still needs a look. I am adding a test that starts a run on seed 7 and finds the nearest crate by a step count that lets crates pass. It then clicks that crate up to 40 times and expects the player to stand on the crate's tile, with the grid cell reading PLAYER.

Changing crate placement and generation may shift which layouts each seed produces. So I am adding seed 168 to the reachability-and-farthest-exit check. The boss test moves from seed 7 to seed 30, because a start-room coordinate once used up the boss's one placing. That edge case should stay pinned. Assertions that look at the start room must still hold on that seed, and the boss must still be placed on its level.